When files are dropped into the client, mail files whose extension differs only in letter case from the expected one (for example an uppercase extension) are not recognised as emails. They skip the duplicate check. Extension matching should ignore case so every dropped mail file is checked.

In the drop handler, `emailDropEntries` is built from `filePathArr` by keeping only paths whose `Path.GetExtension` result equals `Strings.FILE_EXTENSION_EMAIL` or `Strings.FILE_EXTENSION_EMAIL_UNSAFE`. The plain `Equals` call is an ordinal, case-sensitive comparison. A file whose extension is written in a different case than those constants is therefore left out of the list and never reaches `EmailDuplicationManager.GetSkippedEmails`. Windows file names are case-insensitive, so such files are ordinary and easy to hit.

I want to pass `StringComparison.OrdinalIgnoreCase` to both comparisons. I could lower-case the extension first, but the comparison argument is simpler and does not depend on how the constants themselves are cased. Paths without an extension give an empty string and still do not match. A test should drop mixed-case and uppercase versions of both extensions and confirm they reach the duplicate check, while a non-mail file is still excluded.